The polygon and rule wrapper classes spell out long, hard-coded namespace paths for the data-model primitive interfaces, the base implementation interface and the per-type implementation interfaces. These paths differ from file to file (Melnotro.Common, MelnotroSharp, Melnotro.Pcb.DataModel.Wrappers) and do not match how the same types are written elsewhere in the same methods. As the interface namespaces are reorganised, the wrappers stop compiling. The wrappers should build against the current namespace layout and refer to these types the same way everywhere, with no change in runtime behaviour.

Right now PourablePolygon's constructor, GetProperty_DMPourablePolygon, the DMPourablePolygon property, the CreateImplementation override and the Implementation cast all use fully qualified names: Melnotro.PCBDataModel..., Melnotro.Common.BaseImplementation_intf and Melnotro.Polyobj_intf. Yet the body of CreateImplementation already declares tmpBaseImpl with a bare BaseImplementation_intf. The override's declared return type and the local variable are written against different paths. The sibling wrappers show the same drift: FakeAccordion names MelnotroSharp.BaseImplementation_intf, and NetsToIgnoreRule names Melnotro.Pcb.DataModel.Wrappers.BaseImplementation_intf. Whenever one of these interface namespaces moves, every hard-coded path that points at the old home breaks, and each file breaks in its own way.

I want these references to resolve through the enclosing namespace, Melnotro.Pcb.DataModel.Wrappers, and the file's using directives instead of a fixed absolute path. I will drop the leading Melnotro. (Melnotro.Common. on the base interface) and keep the partial qualification: PCBDataModel.Interfaces..., BaseImplementation_intf..., Polyobj_intf.... The C# lookup walks outward from Wrappers, so PCBDataModel still reaches Melnotro.PCBDataModel unless a nearer namespace of that name exists. I could write the new absolute paths, or use global:: aliases. Either way the names stay pinned to one layout and the fragility returns at the next move. The relative form also matches how the method bodies already write BaseImplementation_intf. I apply the same edit to CoverlayOutlinePolygon, SignalPlaneLayerPolygon, SignalLayerPolygon, FakeAccordion and NetsToIgnoreRule. NetsToIgnoreRule also needs its factory reference to point at Melnotro.Pcb.DataModel.NativeImplementationFactory.

The risk is resolution picking the wrong type. A nearer PCBDataModel, Polyobj_intf or BaseImplementation_intf namespace would shadow the intended one, or two using directives could make a name ambiguous. The namespaces and usings of the remaining wrappers probably still need a look. The override's return type must still match the base class's CreateImplementation signature exactly, or the build fails. Runtime behaviour should not change: the Implementation cast still throws InvalidCastException for a mismatched implementation and returns null before one is created. A test should construct each wrapper with and without a data-model primitive and check that Implementation casts to its type-specific interface and that DMPourablePolygon still returns the data-model object. A clean build of all wrappers is the main check.